The Locker class in Util.Common doesn't lock anything. Its lock-state property, Locked() and UnLock() all just return true. Callers can't tell whether the lock is already held, and two threads can both acquire it. Locker should keep a real locked/unlocked state and handle concurrent callers correctly.

Right now the property getter, Locked() and UnLock() all return true unconditionally, and the constructor is empty. A caller using Locked() as a try-acquire always believes it got the lock, even when another caller already holds it. I'll keep a boolean _isLocked and guard every read and write with a private _syncRoot object, which I create in the constructor. Locked() returns false if the flag is already set and otherwise sets it and returns true. UnLock() clears the flag and returns whether it was set, so unlocking twice reports false the second time. The getter reads the flag under the same lock.

I'm choosing a plain monitor over Interlocked because this matches the _syncRoot pattern used elsewhere in Util.Common. It also keeps check-and-set atomic without clever code. Note that there's no owner tracking: any caller can release the lock. Tests should pin down several things. The first Locked() succeeds and a second one fails. UnLock() returns true, and a repeated UnLock() returns false. Locked() works again after unlocking. Under many parallel callers, exactly one acquire succeeds.